The challenge detail view controller has a few misleading local names. The async method that accepts a challenge is called a "Coroutine" even though it is an async Task awaited from the accept handler. The caught rate-limit exception is bound to a one-letter name. The local that holds the lower-cased mode suffix is called `gameMode`, which makes it look like the enum value rather than a string-key suffix. I want these names to say what they hold, matching the naming cleanup in the neighbouring list view and flow coordinator. Behaviour must not change.

Right now the accept handler disables the buttons, creates a fresh CancellationTokenSource, and awaits `AcceptChallengeCoroutine`. That name suggests Unity's IEnumerator coroutine model. The method is really an `async Task` that takes a CancellationToken, so a reader could expect StartCoroutine semantics that don't exist here. I'll rename it to `AcceptChallengeAsync`, which follows the usual .NET convention and matches `SetDataFromLevelAsync` in the list view. The only call site I know of is the awaited call in the accept handler. It's private, so a project search should confirm nothing else references it.

In the concede path and at the end of the accept path, a local named `gameMode` holds one of two things: an empty string for Standard, or the lower-cased enum name for any other mode. It is then concatenated onto "concede" or "accept" to look up `Plugin.strings`. Calling it `gameMode` next to `challenge.GameMode` and `Versus.Enums.GameMode` is confusing, because it is a key suffix, not a mode. I'll call it `modeKey` in both places. The lookup expressions and the Standard check stay the same, so the resulting keys are identical. The comment above the concede lookup, about a suffixed string needing to exist for every mode, still holds.

The `RateLimitExceededException` catch binds the exception as `t`, and it's used to compute seconds from `RateLimit.Reset - DateTime.Now`. I'll rename it to `rateLimitException`. The arithmetic, the log warning and the `SetError` text stay as they are. That includes the possibly negative value when the reset has already passed, which the existing comment already documents and which isn't in scope here.

I'm doing only renames rather than pulling the duplicated mode-suffix expression into a shared helper. A helper would add a new member and change structure, while this pass is purely about names, consistent with the other files' renames such as `RefreshChallengeList` and `challenge` replacing `info`. No behaviour changes, so there is nothing new to test. It should compile, and existing behaviour should hold. Accepting and conceding a Standard challenge should still send the plain "accept"/"concede" strings, and a non-Standard mode should still use the suffixed key.